Two things in RuleSet are broken. Checking whether an explicit definition exists can hang for good on an ordinary set of rules. Applying a difference that has several moves does not restore the rules to the compared set's order. Both should just work: the search should finish with a correct answer, and applying a difference should reproduce the compared set's order.

In both explicit-definition getters, the While loop advances x only inside the If block. So once a rule fails the If block's condition, the loop never moves past it and the getter spins forever. The fix is to increment x after the If, so it runs on every pass. I need to check both getters, the variable one and the expression one, since they share the shape. A test should run the search on a few plain rules on a background task and assert that it ends within a timeout and returns false.

In ApplyChanges, the Move case calls MoveRule using change.NewIndex as the source. That index was recorded when the difference was built. Earlier moves in the same loop shift rules around, so that position can point at the wrong rule. The rule's current position is already known through Me.IndexOf(orig), so I use that as the source instead. The test should move the last of four rules to positions 0, 1 and 2 in turn, then apply Difference(Older) and expect a, b, c, d again.